Line annotations saved in an eBook fail to load, or load with wrong coordinates, on machines whose regional settings use a comma as the decimal separator. Point coordinates in the XML should be read the same way on every machine, whatever the locale, so saved drawings reopen correctly.

The line element's loadXML reads each Point's X and Y attributes with plain Double.Parse, which uses the current thread culture. If the XML holds values like "12.5", a culture such as German, which treats the dot as a group separator, either misreads the value or throws. The comment above the loop even states that parsing uses the current culture. The XML is a persistence format, so the reading culture has to be fixed. I'll pass CultureInfo.InvariantCulture to both parses, add the System.Globalization using, and update the comment. The existing behaviour stays: a missing DashStyle, Points or X/Y still throws, and points are still appended to linePath.

This only helps if the writer also emits invariant-formatted numbers. I still need to check the matching save code and the other model loaders in this file for culture-sensitive ToString or Parse calls. Files already written under a comma locale would then load with wrong coordinates, which I should weigh. A test should set CurrentCulture to something like de-DE, load a Points element with decimal coordinates, and assert the exact X and Y values.